The symmetric encrypt and decrypt routines drop their key object and their encryptor or decryptor at the end without disposing them. The cryptographic handles and key material then stay around until the finalizer runs. Both routines should release these objects deterministically when they finish, whether they succeed or fail.

Right now the finally blocks in the encrypt and decrypt routines only set objSymmetricKey, objEncryptor (or objDecryptor) and objMemory to null. Setting a local to null frees nothing. The symmetric algorithm and its transform hold unmanaged crypto resources, and those are only released when the GC finalizes them. Other parts of the project are getting the same treatment, such as disposing the RSA provider and making the logger disposable, so this routine should follow suit. I'm keeping the existing try/finally structure rather than restructuring into nested using blocks. The objects are probably declared outside the try and assigned inside it. A null check before each Dispose covers the case where an exception fires before they are created.

I dispose the transform before the key it came from, then null the references as before. objMemory needs a separate look for whether it should be disposed too. Behaviour shouldn't change. A round-trip test should still pass, and decrypting with a wrong password should still report failure without throwing from the cleanup path.